The gRPC session messaging service does not handle answering pending session questions. The contract declares AnswerSessionQuestion and AnswerSessionQuestions, but the server never implements them, so gRPC clients cannot reply to a question that an agent asks mid-session. Only the SignalR hub path works today. Both calls should work over gRPC, for a single answer and for a batch, and should behave the same way the hub does, so the session grain resolves the pending question. That lets gRPC-only clients take part in interactive sessions.

Right now SessionMessagingGrpcService takes a GrpcMessageMapper and an ISessionMessagingAppService. It overrides the generated base methods for things like GetSessionMessages and SubmitAnnotations, sending each one to the app service and mapping the result with mapper.ToResponse. The two answer RPCs are in the generated base class but not overridden here. A client calling them probably gets the default unimplemented response from the generated base.

The reason is that answering a question is not part of ISessionMessagingAppService. The hub sends answers through ISubscriptionDomainService in the CalsaBex.SignalR.Hubs namespace, via AnswerSessionQuestionAsync and AnswerSessionQuestionsAsync. That service reaches the session grain, and the grain clears the pending question. I could add matching methods to the messaging app service, but that would create a second path into the grain, and its validation or notification could drift away from what the hub does. So I will inject ISubscriptionDomainService into the gRPC service's constructor and call it directly. That way both transports share one route. The dependency comes from the SignalR.Hubs namespace, which is a bit awkward. I will write it fully qualified, like the rest of the file, and add a doc comment saying it deliberately follows the hub's path.

For the single call, I build a CalsaBex.Models.AnswerSessionQuestionRequest. SessionId is SessionId.New around the parsed session_id Guid, and MessageId is the parsed message_id. QuestionId goes through Require with "question_id is required." The batch call builds AnswerSessionQuestionsRequest. Each proto item becomes an AnswerSessionQuestionItem with the same parsing and checks. I will use the existing ParseGuid and Require helpers so a bad id fails the same way as in the other RPCs. The answer lists in both calls go through one small helper that maps each proto MessageUserQuestionAnswerDto to the model DTO with _mapper.ToDto. Results go back through _mapper.ToResponse into the generated response types.

Edge cases to keep in mind. In the batch call, one bad message_id or an empty question_id throws while the items are being projected. Nothing reaches the domain service, so a batch is never half-applied on the gRPC side. If Answers is empty, an empty list is passed on, and whether that is allowed is the domain service's decision, as it is for the hub. The existing methods use the local `mapper` in some places. Here I use the `_mapper` field directly, which means the same thing. The batch projection and the answer mapping use LINQ Select and ToList, so System.Linq needs to be available in this file. I should check that.

Outside this file, the DI container needs to be able to resolve ISubscriptionDomainService in the HttpApi host. It is probably already registered for the hub, but I should confirm that in the host that serves gRPC. Anything that builds SessionMessagingGrpcService by hand, such as tests, has to pass the new argument. I also need to confirm that GrpcMessageMapper can map the proto answer DTO to the model DTO, and map the domain results to both response messages.

The tests should check three things. A valid single answer should reach AnswerSessionQuestionAsync with the right SessionId, MessageId, QuestionId and mapped answers. A batch should keep item order and every field. A malformed session_id or message_id, or an empty question_id, should produce the usual validation error and never call the domain service. There should also be a check that the domain result comes back correctly mapped in the response.